Streaming a value into a private block's group data elements needs tests at the block's upper edge, element (0011,10FF). A start offset or an append that would run past it must be refused, without spilling into (0011,1100). Today this boundary goes unchecked.

The existing test streams "ABCD", "EFGH", "IJ" into the owned block and checks that (0011,1002) to (0011,1004) hold them and (0011,1005) stays empty. Nothing exercises the end of the block. With a chunk size of 2, starting at 0xFF cannot fit, so StartGroupDataElement should return false. Starting at 0xFD should succeed and leave room for exactly two chunks. I only need to extend this test, since no other file changes.

Appending the six bytes "KLMNOP" from that start needs three chunks, so AppendToGroupDataElement should return false. The assertions that pin this down are these: StopGroupDataElement still returns true; (0011,10FE) holds "KL" and (0011,10FF) holds "MN"; (0011,1100) stays null. The values that fit are kept, and the overflow is not written into the next group range. How the start offset maps to the first element number probably follows the existing helper semantics, and I should confirm that before relying on it.